Predefined props that sit on an inactive child object are not handled correctly. Awake disables one component, while Init initialises another that it finds among the children. Separately, the shared update holder is registered with the first world only, so after the world changes, updatable props stop being updated. Both should work: the same props component should be disabled and later initialised, and props should keep updating in every new world.

Right now Awake uses GetComponent<IProps>() on the instantiator's own object and disables that component. Init searches with GetComponentInChildren<IProps>(true), which includes inactive children, and initialises what it finds, while the component from Awake is only re-enabled. When the props live on a child, Awake either finds nothing or finds a different component than Init. I'll make Awake use the same GetComponentInChildren(true) search so both steps act on one component. The comment in Init that describes the two as separate components needs updating to match.

The static Updates holder is created once and added to R.game.world through AddUpdatableItem. It is never cleared, so after the world changes, new props are added to a holder that is probably still tied to the old world, and they never tick. I'll store the world it was registered with in a static UpdatesWorld. When Updates is null or that world differs by ReferenceEquals from R.game.world, I create a fresh holder and register it. I prefer this over a reset hook because I don't know of any world-teardown event I could rely on here. A test should pin down that a child-only IProps gets disabled and then initialised, and that after swapping the world, a newly added updatable prop lands in a holder registered with the new world.